The off-day screen under the dashboard reports shows a fixed table of leave types and their totals and used counts, not the actual off days. It should list the dated records the way the attendance list does: weekday and date on the left, and beside them whether that day is an off day or a holiday. The page is now built entirely in code like its sibling report pages, so it should not rely on XAML compilation or keep leftover leave-balance handlers. Users expect this screen to show which days they had off.

Today the page fills its list in DayoffContent_Appearing. Every time the page appears, it calls getDayoffModel, which builds thirteen VM_OffDayModel rows from the static OffModel totals and used counts. It sets ListOffday.ItemsSource only when the configured IP matches one of two known values. TapOffday then routes on the row's DayOffName string: "Annual Leave" goes to one page, "MC" to another, and everything else to frmAnlaysic_OffAbsent with the name passed in. That whole flow describes leave balances. It does not list off days, which is what this screen is meant to show.

The existing code has problems that argue against patching it. The "MC" branch can never match, because getDayoffModel never produces a row with that name. "Other" and "Unpaid Leave" both reuse the Emergency Leave figures. The alerts are not awaited. I don't want to carry these forward under a new look. Keeping VM_OffDayModel and just restyling its rows would keep the wrong data model, so I am dropping the leave-type list, its Appearing handler and its tap routing rather than adapting them.

The list needs an item template built in code, because the page no longer comes from XAML. That also makes the XamlCompilation attribute meaningless, so I remove it, as on the sibling report pages. The row I want matches the attendance page's layout. A small vertical stack has the weekday of CalculatedDate (format dddd) above the bold date (d-MMM-yyyy, size 17). A right-aligned value label sits beside them. Both colored labels take PrimaryTextColor as a dynamic resource. I write this as a static OffDayRow(valuePath, valueFormat), and CreateOffDayCell calls it with "OffDaystring" and no format. A helper shared across pages would avoid the near-identical AttendanceRow. But it would need a common home, and each page currently keeps its own copy, so I keep this one local and parameterised.

Some edge cases. With a null valueFormat the binding shows OffDaystring as plain text, which is what I want. If CalculatedDate is missing on a record, the date labels probably just render empty rather than throw. PrimaryTextColor has to exist in the application resources, or the text falls back to the default color.

Other parts need a look too. Wherever the code-built layout subscribes DayoffContent.Appearing or ListOffday.ItemTapped to the removed handlers, those subscriptions must go. ListOffday's ItemTemplate should point at CreateOffDayCell, and whatever now loads the dated off-day records must set ItemsSource. Probably the records carry CalculatedDate and OffDaystring, like the attendance records, but I need to confirm the model before binding to those names. The DAL and Interfaces usings look unused once these methods go. The build will show if anything else in the file still needs them. Any callers of ofAnnual, ofMC or frmAnlaysic_OffAbsent.ValuesParam that came only through this page should be checked, because this page no longer reaches them.

A test should create the cell from the template and bind a sample record. It should check that the day label reads the weekday name and the date label reads the d-MMM-yyyy form. It should check that the value label shows the OffDaystring text unchanged, and that the row uses a horizontal stack with margin 10, 10, 10, 20. It should also confirm the page can be constructed and shown without XAML, and that nothing is left subscribed to the removed handlers.